Layout spacing throughout the UI (chip and slot text margins, hint pill widths, bar heights, row padding, pop-in and settle offsets) borrows the minimum-readable-text-size setting. Adjusting that text-size floor would silently shift unrelated spacing and animations, so the two should be independent while current layouts stay pixel-identical.

Here the alt-class slot label is fitted with FitWidth against wSlot - MinTextPx. That margin is spacing, not a text size, yet it reads a constant whose name promises a minimum text pixel size. The same constant turns up as a horizontal pad, an extra row height, a `y +=` step and a 14 px settle in the perk reveal, where the comment already says "settle 14 px". So the value is probably 14 today, and any future change to the text floor would quietly move all of these.

I will write the literal 14f at each spacing use and leave MinTextPx for real text-size decisions. I am not adding a new shared spacing constant, because these uses have nothing in common beyond the number. Where the pad is scaled by _fontMul, that multiplier stays. Comments that name MinTextPx need to say 14 pixels instead. The FitWidth cache key still uses wSlot, so it stays valid. A test should confirm the slot, chip and hint widths and the row heights are unchanged at a few _fontMul values.